Several small lookup methods in the cheque data class store the query result in a local named `Max` and then return it on the next line. These are `_a_G_getChekStatus`, `_a_G_getChekFactor`, `_a_G_getBankChek` and `_a_G_getChekStatusCheques`. The name is misleading, because these lookups fetch a status, a cheque number or a bank, not a maximum, and the extra step only adds noise. The goal is to simplify these methods so they read clearly. Their behaviour, return values and the SQL they run must not change.

Each of the four methods does the same thing. It creates a new `_a_C_mydb`, calls `_a_G_selectMax` with a SELECT string, assigns the result to a string local called `Max`, and returns it. `_a_G_getChekStatus` and `_a_G_getBankChek` pass the cheque number through `EscapeSqlText`, and the bank lookup trims it first. The two methods taking a `double SerialFactor` concatenate it directly. The local adds nothing. Its name reflects the helper being called, not what the value means, so a reader might think these methods compute a maximum.

I will return the helper's result directly and drop the local. I considered renaming the variable to something descriptive, but with a single use on the next line a name adds nothing. Removing it is the smaller and clearer edit. I am leaving the query text, the escaping and the `Trim()` call exactly as they are. I am also keeping the assignment to the `_o_cmd` field, since other code in the class may rely on that field being set. This is purely a readability change, so I am not touching how the serial factor is formatted into the SQL or whether `_a_G_selectMax` is the right helper. Those would be separate decisions with behavioural risk.

No callers need to change, because the signatures and return types stay the same. A test, if one is worth writing, should confirm that each method still returns whatever `_a_G_selectMax` yields for its query. That includes an empty or null result for a missing row, which passes straight through as before.